While a folder is waiting for the proceed signal before its regular synchronization starts, it is not marked busy, so another pass can pick up the same folder and prepare it a second time. The folder should count as busy from the moment preparation begins, including the wait. If preparation is cancelled, the busy mark should be cleared so the folder can be synchronized again later.

Right now the preparation path clears the folder's repair history and then awaits WaitForProceedSignalAsync. Only after that does it set input.Folder.Status to a "Discovering" status. The status check earlier in the method treats a non-null Status as busy, so while a folder sits waiting for the signal its Status is still null. A concurrent or later call passes the check and starts preparing the same folder again. The fix is to set the Discovering status before the await and update the comment to say that a waiting folder is busy too. A lock or a separate in-progress set could also work, but the code already uses Status as its busy marker, so reusing it keeps things consistent.

Moving the status earlier has a cost. Any early exit after it must reset Status, or the folder stays busy forever. The three CheckIsCanceled branches that return null need input.Folder.Status = null. The wait itself could also throw on cancellation; I should check whether something higher up resets Status in that case. A test should confirm that a second call during the wait skips the folder, and that cancelling at each check leaves Status null.